The quotation list can only show received quotations. There is no way from the menu to see given quotations (type 2), for example to turn one into a received order. Add a "Verilen Teklifler" menu entry that opens the same list already showing given quotations, alongside "Alınan Teklifler".

Right now the list's load handler only makes sure comboBoxEditTur has something selected, defaulting to index 0, and then calls listele. The combo holds a single "1-Alınan Teklif" item, and listele takes the type from the prefix of the chosen text. So to list given quotations I need a second item, "2-Verilen Teklif", and a way for the caller to choose which type the form opens on. I'll give it a public field, GelenTur, that the menu sets when it builds the form. This follows the GelenFiyatTuru pattern FormFiyatlar already uses, and it's simpler than a second form or a constructor parameter. After the existing default to index 0, a positive GelenTur sets SelectedIndex to GelenTur minus 1. A value of 0 leaves the selection as it is.

This depends on the combo items staying in type order. The "Verilen Teklifler" entry also sets Text so the window title matches. A test should open "Verilen Teklifler" after saving a type-2 quotation. It should check that exactly one row is listed and that converting it opens an order form.